The service interface's GetPostOrdersAsync returns a tuple named locationName and post. Those names mislead callers, because the first value is the site's instructions and the second is the list of post orders. The names should say what each value holds, and the interface should drop a using it doesn't need.

GetPostOrdersAsync(int workOrderId) on this interface returns a tuple of a string and a List<string>. The elements are named locationName and post. From how the values are meant to be used, the string is probably the site instructions for the post, not a location name. The list is the post orders themselves, so the singular "post" reads wrong. I'll rename the elements to siteInstructions and postOrders. The types and the parameter stay as they are, so the method's shape doesn't change. Tuple element names are not part of the runtime signature, so positional access and deconstruction keep compiling. Besides the implementing service, only code that reads .locationName or .post by name needs updating.

I'll check the implementing service, since it should name its tuple the same way to avoid an error about mismatched names. I'll also check any view model or page that reads the elements by name. While in the file, I'll drop the unused Qualavo.Mobile.Api.Contract.Reports using; I should confirm nothing in the interface references a Reports type. There is no behaviour change to test. A build plus an existing caller that reads the post orders would confirm the renamed members resolve.